On the span pickup master screen, looking up a charge code behaves badly. Repeated lookups can keep entries from earlier requests. When the service returns a non-success result, the user gets no message and the form is not reset. After the call completes, the screen can stay stuck in its loading state. Each lookup should start clean, report failures, and release the busy indicator when it finishes.

The request builder adds a new SpanPickup carrying txtChargeCode.Text to _SpanPickupData without creating the list first. Depending on how the field was set up earlier, that either fails on a null list or keeps adding to entries left over from previous calls, so the service may get stale rows. I will assign a fresh List<SpanPickup> right before the Add. That makes each request hold only the current charge code and is simpler than clearing the list conditionally.

In the completed handler, the result check handles one case by focusing txtChargeCode and does nothing otherwise. I am adding an else branch that passes e.Result to MessageHelper.Show and calls FillSpanData(null, false) so the form is cleared. That null/false pairing probably means "reset"; I still need to check that FillSpanData handles null safely. In mClient_SpanPickupCompleted, the handler sets base.IsLoading = true, which leaves the spinner on after completion, so it should set false. Tests should cover three things: two lookups in a row each send a single entry; a failure result shows its message and clears the form; and IsLoading ends up false after the callback.